When a turn starts, the influence maps are only marked dirty. They are rebuilt at the next Update(), so anything that reads them right at turn start sees the previous player's view. The AI ranks its enemy objectives at that moment, and some end up unranked or ranked from the wrong side. The unit maps should already reflect the new current player as soon as a turn begins.

At present, starting a turn on InfluenceMapManager only stores m_curPlayer and sets m_bDirty. The unit maps (my, enemy, threat, resource) are rebuilt lazily by the next Update(). Anything that queries the maps in the same call chain, before that Update() runs, gets maps built for the previous player. The AI probably ranks its AIObjective_Enemy targets as its turn starts, so it sees threat from the wrong side. I could make every reader check the dirty flag, but that spreads the rule across many callers. Calling Update() straight after setting the flag keeps one rebuild path, and the later Update() should then find nothing to do, though I need to confirm that Update() clears m_bDirty. Enable() keeps its lazy rebuild. I also need to check that the terrain maps exist before the first turn starts, and I will update the class summary to match.

The test waits until the current player is a UnitOwner_AI. It then asserts that the AI has enemy objectives and that each one has a positive Rank, with the enemy's name in the failure message. After that it lets play return to the human.